In this test, the path of the temporary SQL script is spelled out twice, once where the file is written and once where it is deleted in the cleanup. If the two ever drift apart, the cleanup misses the file and a stray script stays behind for later runs. The script path should be defined in one place.

The test builds a base path from AppDomain.CurrentDomain.BaseDirectory and forces a single trailing separator. It writes a one-line CREATE TABLE script to path + "DBScripts/TestScript.sql", then runs the tool in a separate AppDomain. In the finally block it unloads the domain, deletes the file by rebuilding that same concatenation, and drops script_ran on port 3308. The two string builds match today. Still, a rename or path tweak in one spot and not the other would leave TestScript.sql in DBScripts, where the tool would probably pick it up on later runs.

I'll compute the path once into a local named script, declared before the try so the finally block can see it, and use it for both the write and the delete. A shared constant or a helper seems too heavy for a single test. Behaviour stays the same: the same file is written and the same cleanup runs. No other code depends on this, and no new assertion is needed beyond the test still passing and leaving no file behind.